The Android media-shrinking code is hard to read and maintain. Its names are misleading: the video output parameter is called a download path, the transcoder wrapper carries another platform's class name, and the video strategies and progress callback have opaque names. The photo size limit is also a bare 600 rather than a shared setting. Behaviour should stay the same; only clarity should improve.

`ShrinkToMp4Async` takes a `downloadFilePath`, but it writes the compressed result there, and `ShrinkImageJpgAsync` already calls the same role `outFileNameAndPath`. I want one name for both, and the caller in AddMediaPage already passes a variable called `outFileNameAndPath`. The image path hardcodes `600f` in the call to `ImageResizerStatic.ShrinkImage`. I'd rather it read from a named constant, `Constants.PHOTO_MAX_DIM`, so the photo limit sits in one place. I still need to confirm that the constant exists with the value 600, or the resize behaviour changes quietly. `TestMediaService` keeps a temporary it doesn't need, so I'll return the expression directly.

The same cleanup belongs in the files around it. The transcoder's inner class is named `AVAssetExportSession`, which is misleading here, so I'll call it `TranscodeSession`. The two strategies `mine` and `theirs` become `videoStrategy` and `exactVideoStrategy`, and the one actually used stays the at-most 720 resizer. `amxCodePnProgress` becomes `encodeProgress`, with its call site updated. This is purely a rename; the synchronous `CopyTo` and in-memory buffering stay as they are. A test only needs to show that video and photo shrinking produce the same output as before.